Two spots in the desktop capture code are needlessly roundabout. One passes the shell enumerator through a throwaway object variable before casting it. The other formats a constant file name that has no placeholders. Tidy both without changing behaviour, so the code reads more directly.

While enumerating desktop items, the code asks Marshal.GetTypedObjectForIUnknown for the enumerator, keeps the result in a local object named o, and casts it to IEnumIDList on the next line. The local is never used again, so I can cast the call's result directly into iidl. That leaves the Type.GetType("ShellLib.IEnumIDList") lookup exactly as it is and keeps the same runtime semantics, since a bad cast throws at the same point either way.

When the wallpaper is captured, fn is built with String.Format("wallpaper.png"). The format string has no placeholders or braces, so the call only returns the literal. Assigning "wallpaper.png" directly gives an identical result, and Path.Combine with m_dir still yields the same file path. Both edits are local to this file and need nothing else changed. The only worthwhile check is that enumeration and the saved wallpaper path behave exactly as before.